In an endless career, the contract screen should put the player's unfinished planets first, so they can go back and finish them, and then three random missions. Planets already finished must not appear. Each planet offer should point to that planet's campaign step, and the whole list should come out the same for a given seed.

The career keeps an endless-mode flag at 9263 and one finish flag per planet, starting at 9171 with a stride of 4. The economy table holds a scene name for each of 23 planets, in a form like "pba1scn1". Contract offers probably don't yet handle the endless case this way. I need to confirm how the offer list is built today. The rule I want is simple: walk the planets in table order, skip the finished ones, take the first three, and turn each scene name into its campaign step ("scn" becomes "cam"). After those, add three random missions drawn from the seed given to ContractOffers.Read.

I'll pin this down with a test. It starts a new career, sets the endless flag and marks planets 0 and 2 finished. It then overwrites the planet names so they can be predicted, and reads the offers with seed 777. The test expects exactly six steps in order, compared in upper case so letter case doesn't matter: PBA1CAM1, PDA1CAM1, PEA1CAM1, then RAN1CAM1 three times. Finishing planets 0 and 2 checks both things at once: finished planets are skipped, and the unfinished ones stay in order.